The due-list Work Card flow in the report tests is driven by PerformClick rather than by a real mouse. So it misses a Mono focus quirk that drops the user's selected rows after a message box. The real-mouse click code now lives only in the item job tests' header click. Tests that need real clicks should share one click-and-pump routine, and the due list must keep its selection.

Right now ClickHeader in ItemJobTests does everything itself. It calls Application.DoEvents, works out the column's midpoint from the summed widths of the earlier columns, and maps that point to the screen with PointToScreen. It then runs xdotool to move the mouse and click, and pumps the message loop for about a second. The report test for the quick-due Work Card needs the same kind of real click on a tab, a button and a list row, so I am moving the click into the shared MainWindow module as MouseClick. It pumps for 200 ms before the click and 800 ms after. ClickHeader then only works out the header point and calls MouseClick, so the two test classes do not keep separate copies of the timing.

Clicking for real shows a bug. Once the "Please select the items" message box has taken focus, Mono raises Enter on DueListAircraftViewTabPage at every click inside the page. RefreshQuickDueListView then wipes out the rows that were just selected. The handler already skips the refresh when the page contains focus. It should also skip it when the form itself does not contain focus. The test should pin down three things: the notice appears when no row is selected, and with one row clicked plus a second one selected, the work card holds both the Annual inspection and Magneto AD rows.